In GridPage, the local that holds the Title fragment of the generated SxGrid snippet has the unclear name `tltAttr`. That breaks the naming pattern of the other fragments next to it. It should read as plainly as its neighbours so the snippet builder is easy to follow. The generated code must not change.

The snippet builder in GridPage builds a conditional fragment for each attribute: `spacingAttr`, `justifyAttr`, `alignAttr`, `idAttr`, `clsAttr`, `styAttr` and the oddly named `tltAttr`. It then joins them in a fixed order into `_currentCode`. Of these, `tltAttr` is the hardest to read. Other demo pages are getting the same cleanup. The router page's `p1`–`p4` become `idAttr`/`classAttr`/`styleAttr`/`titleAttr`, and the infinite-list page's `text`–`text7` get descriptive names. So I rename this one to `titleAttr` to match the router and infinite-list pages.

I could also expand `clsAttr` and `styAttr` to `classAttr` and `styleAttr`, as those pages do. I'm leaving them alone and keeping the rename to the one unclear name. Both the declaration and the single use in the interpolated `_currentCode` string have to change together, or the build fails. Nothing about behaviour changes: the same empty-check, the same ` Title="..."` text and the same position after the Style fragment. A snapshot test of `_currentCode` with and without a title set should show identical output before and after.